The OpenFeint Android binding lets a game fetch the whole achievement list, but it has no way to look up one achievement by its id. A game that only wants to know the progress of a single achievement, for example achievement "9" after updating it to 50 percent, has to pull the full list and search it. The binding should offer a lookup of a single achievement by id. The result should arrive through the manager's usual callback pattern, carrying that achievement's id and percent complete, so callers get one object back rather than a list.

The binding already covers unlocking, updating progress, checking whether an achievement is unlocked, and fetching all achievements. The achievement results come back as events on OpenFeintAndroidManager: OnUpdateAchievementEvent carries an id and a float, OnIsAchievementUnlockedEvent an id and a bool, and OnGetAchievementsEvent a List<OpenFeintAchievement>. There is no single-item query, so the need is a new method, binding.GetAchievementById, and a matching manager event that hands back one OpenFeintAchievement.

I'm following the shape of OnGetAchievementsEvent and not adding an out value or a synchronous return. Every other query on this binding answers through a static manager event, because on device the reply comes back asynchronously from the native side. A synchronous getter would break that pattern and would not fit how the native callback is delivered. So the manager needs an Action<OpenFeintAchievement> event, OnGetAchievementByIdEvent. The binding method needs to send the request, and the manager needs to parse the reply into one OpenFeintAchievement. The model already exposes Id and PercentComplete, and the test depends on both. The non-device or stub path that the test exercises also has to answer. I still need to check how that path builds achievements for GetAchievements. It should probably reuse whatever state UpdateAchievement wrote, so that the lookup reflects progress set earlier.

One edge case is an unknown id. I need to decide whether the event fires with an empty or default achievement or does not fire at all. The test only covers a known id, so I'll keep the behaviour consistent with how the other paths treat missing data once I read them. Ordering matters too. The test's event list expects the by-id callback right after "achievements 3" and before the score submissions, so the stub has to dispatch synchronously, like the neighbouring calls do.

The existing OpenFeintTests sequence gets extended. I subscribe a byId handler that logs "achievement " plus the Id and the PercentComplete. I call GetAchievementById("9") after GetAchievements, and I expect "achievement 9 50". That confirms two things: progress set by UpdateAchievement("9", 50f) comes back through the single lookup, and the float renders as 50. The handler also has to be unsubscribed in the finally block next to the others, so the static event does not leak into other tests.